In the Caltevia device model, the constraint dependencies on the transducer block do not use one consistent usage mode. The sensor value records (digital, frequency and counter) and the valve-monitoring fields (stroke count, breakaway and travel times) declare their applicability and writability rules as range-only. Sibling blocks use other modes. These rules should apply in both directions, so that applicability and writability are consistent everywhere. When self-calibration is triggered, the command should show as actively running, not as merely scheduled. The file should also build cleanly, without stale imports or an ambiguous reference to DeviceModelCommunicationService.

Today the transducer block's sensor value records gate Value and Status on CALTEVIA_MODE and SENSOR_BI_MODE with EConstraintDependencyUsage.RangeOnly. DS_102_SENSOR_VALUE_D uses the any-equal rule on 0/0. DS_101_SENSOR_VALUE_F uses equal on 1/1. DS_U32Status_SENSOR_VALUE_C uses equal on 1/2. The valve-monitoring fields are also range-only. TRAVEL_COUNT's writability is tied to VALVE_MONITORING.TravelCount, and the breakaway and travel time fields are tied to VALVE_MONITORING.TravelTime. Elsewhere in the device model the same kinds of attributes use Write or CalculationResultIsUsed. So the project spreads three different usage modes across rules that are meant to behave the same way.

I want every one of these dependencies evaluated for both range and write, which means EConstraintDependencyUsage.Both. Other block files are moving the same way: the DO function block goes from Write to Both, and the valve-monitoring and string-regex constraints go from CalculationResultIsUsed to Both. Doing this file in the same pass keeps the model uniform. I could keep RangeOnly here and switch only the write-based rules, but then the sensor values would still be judged differently from OutInverted on the DO block, which depends on the same two mode parameters. That mismatch is the thing I'm trying to remove. Only the usage argument changes. The paths ("^.^.PhysicalBlock.CALTEVIA_MODE", "^.SENSOR_BI_MODE", the VALVE_MONITORING members) and the expected values stay exactly as they are.

In the self-calibration listener, the handler currently sets SELF_CALIB_COMMAND to a CommandValue with ECommandState.ScheduledNotForced whenever SELF_CALIB_CMD.Value is nonzero. It then starts Sequence_WaitSelfCalibration. At that point the device has already been asked to calibrate, so the command is running, not waiting in a queue. I'll use ECommandState.Active instead. Sequence_WaitSelfCalibration still needs a look to confirm that it moves the command out of whatever state it is given, and doesn't check specifically for the scheduled state. Otherwise the command could stay stuck as active.

On imports, several namespaces are no longer needed: CoDIA and its sub-namespaces, the Fieldbus and validator namespaces, FileSystemService, and the Caltevia.DeviceModel helper and data-type namespaces. Some of these probably bring in a type that clashes with DeviceModelCommunicationService. I'll add a using alias that points at the global-qualified PrireLin type, the same alias the other device model files are getting. That way the name resolves the same way in every file. The compiler will tell me if anything here still needs one of the removed namespaces. UnitEnum, U16ToU32Scaled and the attribute types have to keep resolving through the imports that remain.

There is one edge case to keep in mind. Switching to Both means the writability rule on TRAVEL_COUNT now also affects range evaluation, and the applicability rules now also take part in writes. Values written while the modes don't match may now be rejected where they used to pass. That is intended, but anyone who relied on writing a frequency value while SENSOR_BI_MODE is 0 will see different behaviour.

Tests should pin down the following. DS_102 Value and Status are applicable when either mode is 0. The frequency record is applicable only when both modes equal 1. The counter record is applicable only for CALTEVIA_MODE 1 with SENSOR_BI_MODE 2. The travel time fields follow VALVE_MONITORING.TravelTime, and TRAVEL_COUNT writability follows TravelCount. All of these should hold for both range checks and writes. A further test should set SELF_CALIB_CMD to a nonzero value and check that SELF_CALIB_COMMAND reports Active.